The sound mixer has to be reachable through both its public and its internal mixer interface, and both must give the same object. Today the class only implements the public interface, and the two interfaces are registered as separate singleton mappings, so one caller may change device or volume settings that another caller never sees. Each dispatched step in the mixer also carries its own special-purpose reason, unlike the shared reason now used for data updates elsewhere. The mixer should be one shared instance behind both interfaces, with its dispatched steps labelled the same way as other data-driven updates.

SoundMixerService derives from DeferredInitializedServiceBase and implements only ISoundMixerService. The container setup still maps ISoundMixerServiceInternal to SoundMixerService in its own RegisterSingleton call, and a comment there admits that whether the two mappings share an instance depends on the container. A mapping to a class that does not implement the interface cannot work. Even if it did, two mixers would each keep their own Settings, their own backed-up startup values and their own _dispatchRecord, so a restore on one would not undo what the other applied.

My fix has two parts. The class declares ISoundMixerServiceInternal next to ISoundMixerService. In the container I register SoundMixerService as a concrete singleton and map both interfaces to it with RegisterType, the same approach SessionManagementService already uses. I am doing the same for AuricalDevice and the exit and exception services, which have the same split-singleton problem. I prefer this to keeping two RegisterSingleton calls and relying on container behaviour, because the concrete-then-interface form makes the one shared instance explicit.

The second part is the dispatch reason. Every step here passes DispatchReason.ApplySevereUserSettings: applying the global device, restoring startup settings, selecting a device by id, the coalesced UpdateSoundMixerSettings on mixer data changes, the chained ApplySelectedApplicationSettings, and the step after a user device choice. Elsewhere the fitting and test-result services are moving from RaisePropertyChanged, UpdateFromWebService and SessionManagementUpdate to DataChange, so I am switching the mixer to DataChange too. The separate reasons are probably being folded away. I still need to check how the dispatcher uses the reason. If reasons map to priorities or queues, moving to one value could reorder work between services.

The ordering inside the mixer is what matters most. A device change is set first, and the volumes are applied in a later dispatch so the new device is active. Backing up and applying master settings happens before ApplySelectedApplicationSettings is dispatched. These chains depend only on each step dispatching the next, so they should hold, provided the dispatcher runs same-reason actions in order. OnSoundMixerSoundMixerDataChanged still goes through DispatchActionOnce with _dispatchRecord, so a burst of mixer change events still collapses into one update. The comment about the Windows Surface delay still applies as long as DataChange is still dispatched later and not run inline. I must also check every other place that resolves either mixer interface or still passes ApplySevereUserSettings.

Tests should resolve ISoundMixerService and ISoundMixerServiceInternal from the configured container and assert they are the same instance, and do the same for IAuricalAccessService and IAuricalDevice and for the exit and exception interfaces. A mixer test with a fake dispatcher should confirm that applying settings with a stored device id queues the device switch before the volume steps, and that restoring sets the startup device before RestoreStartupSettings runs. It should also check that repeated mixer data-change events lead to a single UpdateSoundMixerSettings call.